Two problems with the undisposed-instances filter definition. Combining two of these filters, where the current one has no issue set, silently changes the current filter so that it takes on the other filter's issue. Combining should leave both inputs as they were. Separately, allocation stack traces are disallowed exactly when the type can have instances. That is backwards: they should be disallowed only for a specific type that cannot have instances.

In the combine path of UndisposedInstancesFilterDefinition, if m_issueId is IssueIdentifier.NullId and the other definition's issue id differs, the code writes huifd.m_issue and huifd.m_issueId into this instance's own fields. It then builds the result from m_issue. The result comes out right, but the receiver is changed as a side effect. Filter definitions are probably reused or cached elsewhere, so a later use of the original could carry an issue it never had. That still needs a look. My fix is to copy m_issue into a local at the start, replace the local with huifd.m_issue in the NullId case, and build the new definition from the local. I could instead clone this object before combining, but a local is the smallest change and leaves the existing conflict branches alone. The comment above the NullId case should say that this instance stays as it is.

DisallowAllocationStackTraces returns m_type != null && m_type.CanHaveInstances. Its comment describes the same inverted rule, so both the condition and the comment need fixing. I will negate CanHaveInstances and keep the null check, so a definition with no type still allows stack traces.

Tests should check three things. After combining, the receiver's issue and issue id are unchanged, and the result carries the other side's issue. A type that cannot have instances disallows stack traces and one that can does not. A null type does not disallow them.